If a drive's tray close delay is set to some value and then changed back to 0 (never), the tray still closes on its own after ejecting. The "never close" choice should stick: the tray stays open. The saved setting for that drive should keep a sensible floor value.

The constructor of the drive object raises any close interval below 100 ms to 100, but the property setter writes the value straight into _TrayClosureCountdown.Interval with no floor. Start then relies only on its 999 ms check to decide whether the countdown runs. When a user first picks 1 and then 0 in the NumericSelection, the setter path is what runs. That path differs from the constructor and leaves the timer in a state where the tray still shuts. The cleanest fix is to make the setter apply the same floor as the constructor, so 0 becomes 100 and Start's check keeps the timer off. I prefer that to special-casing 0 in the UI handler. It keeps one rule in one place.

A test should drive the real flow on a two-drive harness. It sets 1, ends the edit and closes the menu, then sets 0 and closes the menu again. It asserts that TrayClosingTimes holds "E:<==---==>100". After that it ejects all, waits past 1500 ms and checks that both trays are still open.